When I press Reset on the live graph tab, collect a few more samples and then open the data table tab, rows from before the reset can still show up. After a reset, the live rows after the first 221 should hold only the new samples, with times starting again from zero, on every unit form.

Today the reset handler stops GetRealTimeData, then trims DataGridView3 by removing row 221 until RowCount is 221 or fewer. Then it zeroes NewDataCounter and the count labels. The grid is probably a view over Module1.DataTextFileTable, and new samples probably go into that table. So trimming the grid does not reliably trim the data. This is most likely when the reset happens while the grid's tab is not showing. The old rows stay in the table and come back when the grid is shown again. I will trim Module1.DataTextFileTable itself, using the same bound of 221. I will not try to refresh or rebind the grid. The data then stays correct whichever tab is active.

A table with 221 rows or fewer is still left alone. The same loop appears in several other forms, and each needs the same fix. The pause-aware restart is kept.

The test should pause, reset on tab index 1, and resume until a few samples arrive. Then it switches to tab index 2 and checks that the grid rows after 221 have times that run 0, 1, 2 and so on.